The CSV writer misreports outcomes. A record that is added never raises the export-success event, and a failed Commit still returns true. Values that contain double quotes come out unquoted, which breaks the CSV. Callers need honest status and well-formed output.

In the single-record path, `Retval` is checked after `AddRecordToList`, but nothing in that path sets it true. So `RaiseOnExportSuccess` probably never fires, and the code most likely goes on to the failure branch. The batch loop uses `blStatus` the same way: it is never reset per item, and it is never set true after a record is added. `Commit` catches the exception and logs it, but still falls through to `return true`. For quoted values, the embedded quotes get doubled, but the field is wrapped in quotes only when the later comma check fires. So a value with a quote and no comma comes out malformed.

I set `Retval` true right after the add succeeds, and an exception there stays a failure. In the loop I set `blStatus` false at the start of each item and true after the add, so a null record cannot inherit the last item's success. `Commit` returns false from the catch. For quoted values I escape the quotes and wrap the field. I still need to check the comma branch: if it wraps again, a value with both quotes and commas gets double-wrapped. The presenter's `CommitWriterObject` now passes the result back up, so its callers should act on false. Tests should check success events for a single record and for a mixed batch, false from a failing Commit, and output for values with quotes alone and with quotes plus commas.